The back office's API address and the internet-check address are hardcoded in the client code. That makes it impossible to point the add-in at another server, for example a local back-office replacement for end-to-end tests. Both addresses should become configurable. Their current values stay as the defaults.

Right now the web client builds its BaseAddress from a literal host followed by the subdomain and "/public/api/v1/". The connection test also GETs a fixed literal URL to decide whether we are online. Any response counts as online, and only an exception marks a failure. Because both addresses are compiled in, a test cannot redirect the traffic. I want tests that start the add-in against an in-process server on a loopback port, so I need both addresses to be overridable.

Settings already holds the per-user integration data. I'll add two application-scoped, read-only properties there, enderecoApi and enderecoTesteInternet, with the current literals as their DefaultSettingValue, so production behaviour stays the same. A test can still set them through the indexer, Settings.Default["enderecoApi"], before any client is built. The API default has to keep its trailing slash, because the subdomain is concatenated straight after it. Both call sites change to read these settings. A test should pin down that TesteConexao and the job view models reach the overridden server: internet check, subdomain and login all pass, and a wrong password or an unknown subdomain fails.